The material-settings grid in GradationGrid declares its columns under names that say nothing about what they show: bindingSource, blendModeColumn2, flagColumn, dateColumn2, SelectColumn3, NoteColumn3, ColorColumn and so on. Reading the fill routines, the column groups or the edit handler means mapping each name back to a setting by hand. That makes mistakes easy, for example writing a value into the wrong cell or adding a column to the wrong group. Each column should carry a name that matches the setting it displays. The grid's behaviour, layout and texts must not change.

Today the fill routines write each setting into a column field whose name is unrelated to it. FillHighlight puts the blend mode into a field called bindingSource, which is a column despite the name, and reads its combo source through ComboColumnSource.GetSource(bindingSource). The blend amount goes into blendModeColumn2. The map on/off, amount and map name go into flagColumn, amountColumn and actionButtonColumn. The specular, glossiness, anisotropic and related numbers go into dateColumn2, noteColumn, codeColumn2, nameColumn3, addressColumn, ceilColumn, clampColumn, countColumn and depthColumn. ApplyMapChToNomal goes into toggleColumn. The bump, reflection, stroke animation, other and gradation offset routines follow the same pattern with fields like SelectColumn3, LockColumn2, ExportColumn3, ReadOnlyColumn and BorderColumn.

Nothing here is a runtime fault. The problem is that the names make the code hard to check. The only way to tell what a column holds is to trace which reader feeds it. So I am renaming the fields to describe their content. The blend mode field becomes highlightBlendModeColumn, the blend amount becomes highlightBlendAmountColumn, and the map trio becomes highlightMapOnColumn, highlightMapAmountColumn and highlightMapColumn. The bump map set becomes bumpMapOnColumn, bumpMapAmountColumn, bumpMapColumn and disableForHighlightColumn, and the reflection and gradation offset groups follow the same on/amount/map pattern. The property ApplyMapChToNomal keeps its spelling because it belongs to the setting interface, but the column becomes applyMapChToNormalColumn.

I am deliberately renaming only the column fields. The readers that feed them, such as DateValueReader, NoteValueReader and CodeValueReader, are just as misleading. Renaming them would reach beyond this control and widen the change. The comment about integer parameters being written as numbers stays as it is. Columns outside these groups, such as middleRangeColumn2, VisibleColumn and NoteColumn2, also keep their names for now, except PriceColumn, which becomes offscreenDistanceColumn where it appears in the text assignments.

The rename has to be strictly one-to-one, or a value silently lands in another cell. I will pair each old name with its new one and apply that mapping everywhere the field appears. That includes the per-column constants, such as 3 for the amount columns, 54 for the map name column, 31 for colKey and 7 for the numeric loop. It includes the IconLookup.Find call, which takes the indexes of the map-on and map-name columns. It includes the array driving the loop over the nine numeric columns, where toggleColumn is correctly left out.

Several other places must change together. The designer-side declarations and initialisation need the new names. So do the group lists columnsA1 through A5, A7 and B1, where each list must keep its element order so the visible layout is unchanged. The header text assignments must keep the same string ids against the renamed fields. The cell-value-changed handler must compare e.ColumnIndex against the renamed columns' Index values. One thing still needs a look: whether any column's Name property or a string lookup uses the old identifiers, because a rename at field level would not catch those.

For verification, a test should fill a grid for each setting kind and assert that every cell receives the same value as before, including the blend mode text taken from the combo source. It should check that each column group lists the same columns in the same positions. It should also confirm that editing a bump map on/off, amount or map cell still routes through the matching branch and updates every selected row.